In the fly-rewards demo, claiming gold from the reward dialog plays the coin sound instead of the gold sound, so gold and coin rewards sound the same. Gold rewards should play their own gold sound effect so players can tell the two apart.

In FlyRewardsDemo, the gold reward path shows the dialog through dialogPanel_FlyReward.ShowInfo. Its confirm callback runs FlyRewards.PlayRewardAnim with goldRewardText and goldRewarAnim. When that animation finishes, the callback adds count to the user's gold and then calls PlaySound(moneySoundEffect). A comment beside it even admits that gold and coins end up sounding the same. The class already has a goldSoundEffect field, so the fix is to pass that to PlaySound and drop the stale comment. Adding a new clip or routing through some other audio call is unnecessary.

The ordering should stay as it is: the gold increment comes first, then the sound, both inside the completion callback, so the sound still plays only after the fly animation. The coin path should keep moneySoundEffect. A test should claim gold, let the animation finish, and check that the gold sound fires once and the coin sound does not. It should also check that gold rises by exactly count.